In the conditional order dialog, a quantity the user types into the num box is not reliably the one that gets sent. The order may go out with the box's previous value instead. The typed number should be what reaches the server, and the stop tests should catch it if the typed quantity is ever ignored again.

CondOrderAddsListsDeletesAndTheServerRunsIt buys 1 lot. It sets price1 and price2 through Value and never touches num, so it passes whether or not a typed quantity is honoured. The dialog builds its row from (int)num.Value. With a NumericUpDown, text typed into the box is probably not committed to Value until the control validates, so a click on add straight after typing can send the old number. The dialog is about to read num.Text through Convert.ToDecimal instead, as the manual order form is doing for price and num. This test has to exercise that path. Assigning Text, not Value, mimics typing, which is the case that breaks.

I change the purchase to Buy(2) so that the two conditions can carry different quantities. The first one gets "1" typed. The existing check that zs_num reads "[price/1]" then shows the typed 1 was sent. The second, the stop-loss above the price, gets "2" typed. Closed(id) should then hold only if the full quantity went out, so a stale value of 1 would probably leave the position open and fail the test.